The list widget's resize handler is named OnPositionChanged, and its loop variable is called div. Yet the handler is subscribed to SizeValue.Changed and re-lays out rows when the list is resized. Rename both to describe what they actually do, so the code stops misleading readers. Behaviour should not change.

Right now the constructor subscribes OnPositionChanged to SizeValue.Changed. The rebuild path after SetItemsSource also calls it directly. Its doc comment already says it runs when the list is resized and keeps every row as wide as the list. The loop walks _itemsSource.Count entries and sets each _containerWidget.Widgets[i] to position (0, i * ItemHeight) and size (Width, ItemHeight). So the handler reacts to size, not position. The local name div is also unclear, since these are just widgets. I'll rename the method to OnSizeChanged and the local to widget. I'm not touching the logic.

The rename only touches a private method, so the subscription and the direct call are the only references to update. I'll search the project to confirm nothing else refers to it by name. The comment's warning that Widgets[i] lines up with _itemsSource[i] only because both fill in the same order still holds. No new test is needed, but a test that resizes the list and checks each row's width and vertical offset should still pass.